listenToYesNo answers "yes" whenever it hears nothing before the timeout or hears something that matches neither phrase. Silence should never count as consent. It also fails with multi-word answers such as "yes please" / "no thanks": even a clear "no thanks" comes back as yes. A timeout or an unrecognised answer should mean no, and multi-word phrases should work the same way single words do.

Today listenToYesNo starts with result set to true and walks grammar.Words, comparing each single word against yes and no. When Recognize returns null after the timeout, or none of the words match, the method falls through and returns true. The closing comment says an exception counts as no, so the outcomes are inconsistent. The word-by-word check also breaks down when yes or no holds several words. "no" never equals "no thanks", so nothing matches and the answer defaults to true. I compare grammar.Text instead. That is the full text of the matched phrase, so it equals yes or no whole, and I no longer need to loop over the words. Starting result at false makes a timeout, an unmatched phrase and an exception all give the same no. I update the trailing comment to match.

Separately, the constructor builds a default SpeechRecognitionEngine and then overwrites the field with an en-US one, leaving the first engine undisposed. I dispose it before replacing it. The tests should pass yes and no as parameters. They should pin down four cases: "yes" gives true, "no" and "maybe" give false, and the multi-word "yes please" gives true.